Some local names in the accurate-mass channel reader creation and in the offset-table building code are misleading. The reader returned from the factory is called `args`, and the accumulator in the `Aggregate` call is called `xAndb`. That makes the code hard to follow and review. The names should say what the values are, and behaviour must stay exactly the same.

The method that creates the accurate mass channel reader stores the result of `Factory.CreateAccurateMassChannelReader` in a variable named `args`. It checks `args.Status == 0` and returns it. Otherwise it passes `args.Status` to `ThrowReaderStatusError`. The object is a reader, not an argument bundle, so the name misleads. I'll call it `channelReader`. In the offset-table code, `externalToPathId.Aggregate(dict, ...)` takes a lambda whose accumulator is named `xAndb`. The body writes through the outer `dict`, and only the accumulator is returned. I'll rename the accumulator to `dic` so the seed and the returned value read as the same dictionary.

I'm keeping this a pure rename. Rewriting the lambda to use its parameter instead of the captured `dict` is tempting, but the two refer to the same object, and touching that mixes a behaviour review into a naming change. Related renames elsewhere, such as `binningChannel1` and `peakIndex2`, follow the same idea, and the XML doc `param` name for `binningChannel1` must change along with it so the documentation still matches. Nothing observable changes: the status check, the thrown errors and the dictionary contents stay identical. The existing tests for reader creation and the offset table should pass unchanged. It is worth confirming that a non-zero status still raises the same typed exception.